Asking the job dispatcher for a tenant's telemetry configuration over the event bus fails. The job dispatcher declares the "job_dispatcher" exchange non-durable, and our durable declare of that same exchange is refused by RabbitMQ. The telemetry config request needs to reach the dispatcher and get an answer.

The events route table maps each event name to an EventBusOptions. GetTelemetryConfig is built with only queue, exchange "job_dispatcher", type "direct" and routing key "get_telemetry_config", so it takes the default queue options. Those are probably durable. The job dispatcher declares that exchange non-durable. RabbitMQ refuses a redeclare with different arguments, so the publish or RPC setup fails before any request reaches the dispatcher.

I will make the entry carry explicit QueueOptions(false, false, false, false, null), matching what the job dispatcher declares, and add a comment saying why. I am not changing the dispatcher side, because that service owns the exchange. Other entries bound to "job_dispatcher", if there are any, still need a look. Tests should check two things. First, every Events constant resolves to a route and an unknown name throws KeyNotFoundException. Second, an RPC published through Events.GetOptions(GetTelemetryConfig) is answered by a subscriber that uses the dispatcher's non-durable binding, run against a local RabbitMQ.